On first start the data folders under "diroot" (or under MideVan in the user's documents) are created empty. The Lavoro and Custom files that ship next to the program never reach them, so every caller, tests included, has to copy them by hand. The program folder is also taken from the process start-up path, which is wrong when the library is hosted by something else, such as a test runner. Missing shipped files should be seeded automatically without overwriting what the user already has, and the program folder should be the host program's own.

Today `ImpostaCartelle` builds `diroot`, `dirlav`, `dircus`, `dirimp` and `dirtmp`, sets `dirpro` to `Application.StartupPath` and `dirman` under it, and creates whichever folders are missing. Nothing more happens. A new data root therefore starts with empty Lavoro and Custom folders. The `PianoManutenzioneTests` work around this with a private `CopiaDati` helper that copies those folders out of the folder of the assembly containing `Form1` before building `EstDatiProgramma`.

There are two causes. The first is that nothing copies the shipped files. The second is that `Application.StartupPath` is the folder of the process executable. Under a test host, or when another program loads these modules, that is not the folder where the program's Manuali, Lavoro and Custom sit. I want `dirpro` to be the folder of the assembly that builds the `EstDatiProgramma`. I'll capture it in the constructor with `Reflection.Assembly.GetCallingAssembly().Location`, because only there is the caller the right program. I'll keep it in a new field, `m_dirprogramma`. The shorter constructor chains through `Me.New`, so inside the full constructor the calling assembly is this library itself. For that reason the shorter constructor has to overwrite the field after the chained call. That works as long as `ImpostaCartelle` runs after construction, probably from `AvvioProgramma`, which I should confirm. One risk remains: `GetCallingAssembly` can give a wrong answer if the JIT inlines the constructor. That is worth keeping in mind, though constructors called from another assembly are unlikely to be affected.

For seeding, I'll walk `dirpro\Lavoro` and `dirpro\Custom` recursively and copy each file to the matching relative path under `dirlav` or `dircus`, creating subfolders as needed. A file that already exists at the destination is skipped, so the user's edits are never overwritten. This is also why I'm not reusing the test helper as it stands, since its bare `File.Copy` would throw on a second start. If the program has no Lavoro or Custom folder next to it, that folder is skipped. The destination is built by appending the part of the source path after `origine` to the target folder, which keeps the leading separator.

Other callers need a look. Anything that relied on `dirpro` being the executable folder, such as manuals opened from `dirman`, now follows the calling assembly. For a normal executable these are the same. The `CopiaDati` helper and its calls in both tests go away, because building `EstDatiProgramma` with `diroot` now does the seeding.

Tests should pin down the following. With a fresh random `diroot`, the two existing `PianoManutenzioneTests` facts must still pass with no manual copying, which shows that files from the test assembly's folder arrive under Lavoro and Custom. Another case should place a modified file in the data folder before start and check that it is left unchanged. Starting twice on the same root must not fail.